Item cells across several screens do not reliably show the intended item art. The card-choice list, puzzle detail, reward lists, synthesis, decompose, card dealing and invite prizes should each show their item's picture and the common item decal backing, such as "Common-ItemDBack". Players should recognise items at a glance, the same way everywhere.

The card-choice test already waits until the first two grid cells show their pictures, "roseweddingcard_iconpkg" and "crystalweddingcard_iconpkg". After that it goes straight to the OK button, which starts inactive. Nothing checks the decal sprite behind each icon, so a cell could load its texture with no backing frame and the test would still pass. The item cells across these screens probably share one item-content widget, so how the icon and decal get filled is being made consistent there rather than patched screen by screen. That shared code still needs a look.

In this file I only need to pin the decal. Once the pictures have loaded, the first item's IconDecal UISprite should have the spriteName "Common-ItemDBack". I check it after the icon wait so it does not race the load. The tests for the other screens get matching checks on icons, and some of them on decals.